On the leave balance page, ticking "Half Day" does nothing. A blank day count with the box ticked saves a balance of 0 instead of 0.5. If the balance is then opened from the grid and saved again, it must stay at 0.5 and must not grow by another half. Separately, a starting balance such as 2.5 must reach the database as 2.5 when the server runs under a culture that uses a comma as the decimal separator. Exporting the leave report with a malformed date must land on the error page. These cases need regression tests.

On the balance page, the StartingBalance assignment is a conditional whose two branches are identical. Both convert txtDays, or "0" when it is empty, so chbHalfDay has no effect on the saved value. In csLeaveBalance, the SQL string for sp_TALDAREN_UIR_LeaveBalance is built by concatenating _startingBalance directly. That uses the thread culture, so under something like de-DE a value of 2.5 becomes "2,5". The procedure then sees an extra argument or a truncated value.

For the page, I make the half-day branch add 0.5 to the parsed day count. The awkward case is an update. When a saved 0.5 balance is selected in the grid, the form probably shows the fraction in txtDays with the box ticked. Adding 0.5 again would turn it into 1.0. So I skip the extra half when the trimmed text already ends in ".5". That matches the way the application already detects half days elsewhere, by looking for a ".5" ending. For the business object, I format the double with CultureInfo.InvariantCulture where it enters the SQL string. I keep the string-built stored-procedure call the other business objects use and do not rework it into parameters. The same culture issue exists in the leave application and group/type relation objects, which build their SQL the same way, so they get the same treatment. The page's own Convert.ToDouble on txtDays still parses with the current culture, and this work leaves that as it is.

The tests need to pin three behaviours. First, through a signed-in WebSession, pick employee and type, add with empty txtDays and chbHalfDay on, and check that fld_StartingBalance reads "0.5". Then select row 0, check that chbHalfDay comes back "on", save again, and check that the value is still "0.5". That second save is the case that would catch double-adding. Second, set the thread culture to de-DE, insert a csLeaveBalance with StartingBalance 2.5, and restore the culture in a finally block so other tests are not affected. Then read the row back by its unique description and expect "2.5".

Third, on Leave_Report.aspx with report type "D", post btnExportToExcel with txtDateToo set to "2026/13/45". The session should end on a path ending in ErrorPage.aspx. Other pages are being moved from "../WebPages/..." redirects to app-rooted "~/WebPages/..." ones. The report page's exception path probably needs the same look so that the parse failure reaches the error page reliably.